On the report type screen, deleting a type after confirming the prompt removes it from the database, but its node stays in the type tree. Users can then see, select and act on a type that no longer exists. The tree should drop the deleted type right away, matching what is stored.

When a type is deleted and the user answers Yes, the delete handler on the report type form saves the change through bizType.Update on dsType.GetChanges(), then calls AcceptChanges and EndException. Nothing in that path touches trvType. The deleted type's node stays in the tree until the form is reloaded. Re-selecting that node probably points at a row that is gone. The simplest fix is to remove trvType.SelectedNode right after AcceptChanges, inside the same try block. That way the node only goes when the save succeeds, and a failed update leaves the tree as it was. Rebuilding the whole tree would also work, but it costs more and probably loses the user's place. Child nodes and SelectedNode being null still need a look.

The test should create a throwaway type, "rpt-del", through the server proxy. It then opens rp.ReportType, selects that node by its Tag, and calls DeleteType while answering the dialog with Yes. It should check two things: the row is gone from storage, and no node with that Tag remains in the tree.